The `RightType` values used across the accounting screens have drifted into several names for the same thing. Editable is written `ReadWrite`, `Allowed` or `FullAccess`. Not editable is `ReadOnly`, `Read`, `ConsultationOnly` or `Disabled`. Absent is `Null` or `Denied`. Because of this, code that compares rights (for example "is this node visible", "is the filter editable") can quietly disagree with the code that sets them. Every screen, including the "Mes éditions" report module, should express rights with one consistent vocabulary: `None`, `Hidden`, `ReadOnly` and `Update`. Behaviour for the user must not change.

The report-selection module for "Mes éditions" sets and tests rights in many places. `ModifierRightTypeFiltre` is called with `RightType.ReadWrite` when a report is picked. The render-quality control gets `ReadWrite` when the node is generable. The tree walk selects the first level-2 chapter whose `DroitVisibilite` equals `ReadWrite`. The invisible-node check looks for `RightType.Null`. The dates, entry-type and extra-accounting filters only take the applied right when it equals `ReadWrite`. In Tortalia Live the PDF-copy-to-GED right is set to `Null`. The period logic and a computed property at the end also return `ReadWrite`. The rest of the codebase spells the same ideas differently: `Allowed`, `FullAccess`, `ConsultationOnly`, `Read`, `Disabled`, `Denied`.

The trouble with several names is in the equality tests, not the assignments. A test such as `droitAAppliquer == RightType.ReadWrite` only holds if every caller passes exactly that member. If some caller passes `Update` or `FullAccess`, the match depends on whether those members share an underlying value. That is fragile and invisible when reading the code. I want one editable member, `Update`, and one "not present" member, `None`. Once the enum probably drops its aliases, any spelling I miss becomes a compile error rather than a silent mismatch.

In this module the mapping is mechanical. Every `ReadWrite` becomes `Update` and every `Null` becomes `None`. I keep `Null` mapped to `None`, not `Hidden`, even though the Live-mode comment talks about hiding the PDF copy rather than making it read-only. Elsewhere `Hidden` and `None` are kept apart (the GL currency column starts at `Hidden`, and `Denied` becomes `Hidden` in the settlement printing). Folding `Null` into `Hidden` here could change how the control renders.

The risky edge is the tree-visibility logic. `DroitVisibilite` is assigned somewhere else, probably in the tree-building code. The checks here for `Update` (selectable chapter) and `None` (hidden state or chapter) must match exactly what that producer writes, and that producer still needs a look. Likewise `ModifierRightTypeFiltre` receives rights from several callers. Each must pass `Update` for the dates and entry-type filters to open, otherwise the filters would stay read-only with no error. The ternary for `DestinataireRightType` (multi-recipient reports editable, others read-only) keeps its shape and only changes the editable member.

Other files need the same treatment. Examples are the GL consultation rights, settlement printing, entry offset columns, the edition base module's `CriteresRightType` default and its toggle, and the company management screens. `Disabled` maps to `ReadOnly`, since the entry screen compares against it to mean "greyed out". `FullAccess` and `Allowed` map to `Update`. `ConsultationOnly` and `Read` map to `ReadOnly`. XAML bindings or converters that switch on these names probably need checking too, because they would not fail at compile time.

Tests should pin down the following. Choosing a generable report yields `Update` on the render-quality control. `ModifierRightTypeFiltre(RightType.Update)` opens the dates only when the period is not a situation. It opens entry types only when a management journal exists, and extra-accounting only when an extra-accounting journal exists. A multi-recipient report makes recipients `Update`, a single-recipient one `ReadOnly`. Live mode gives the PDF copy `None`. The initial tree selection lands on the first level-2 node whose visibility is `Update`. The invisible-node flag is raised only by `None`.